The test player treats an object as on screen only when its centre point is inside the camera view, and it always taps that centre. Large sprites that stick out past the screen edge are then missed, or tapped at a point nobody could reach. Objects shrunk to zero scale, like medals that have not been won yet, still show up in "look" as visible. I want "tap" and "look" to behave the way a player sees the screen: an object counts when some of its sprite is visible and its scale is not zero, and a tap lands on the visible part.

Right now `Find` takes the first enabled `Collider2D` with the right name whose `transform.position` passes `OnScreen`. It then sets `touch` to that same position. `OnScreen` only checks that the point is within `orthographicSize * aspect` horizontally and `orthographicSize` vertically of the camera. The sprite's size and the object's scale are never looked at. So an object whose centre is just off screen is "nothing to tap", even when most of it is visible. A zero-scale object counts as present, which is why the fire tests have to read medal `localScale` directly and cannot trust `look`.

I'll have `OnScreen` take the `Transform` and work out the sprite's extent on each axis. The extent is the sprite's `bounds.size` times `lossyScale`, halved, with `Math.Abs` so that flipped sprites still work. I'll intersect that span with the view's span around the camera and return the middle of the overlap as the point to press. A helper per axis keeps x and y symmetric. An object with no `SpriteRenderer` or no sprite gets zero extent, so it falls back to the old point test. There, touching the edge still counts: the overlap is empty, but `from == to` with zero extent is accepted. A real sprite needs a strictly positive overlap. Any zero scale on either axis makes the object count as off screen. I'll make the method public and give it an out parameter, so `Find` and `Game.Pos` agree on where a press goes, and the `look` listing agrees on what is on screen. Recomputing the point in `Find` after the filter is cheap.

Pressing the middle of the visible part instead of the transform centre means the press has to land inside the collider. The hose art is 3 wide, but its box is 2. A press off centre could miss it, so the box should probably match the art at 3. Other colliders smaller than their sprites may need the same look. `Game.Pos` should report the same point a player would press.

For tests, the fire tests can count medals from `look` output, meaning lines starting with "Medal". That relies on zero-scale medals being hidden. The existing counts of 3 and the parametrised `medals` then pin down the scale rule. The full rescue-and-hose rounds still tapping through confirms that presses land on the visible parts.